The Windows client has accumulated unused using directives and aliases across many UI files. This adds compiler/IDE noise, hides real dependencies, and makes namespace refactoring riskier. The task is to remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

In the Share control file, the using for MeldaRix.Client.Core.Utilities and the alias mapping Constants to MeldaRix.Client.Core.Constants.Constants are probably no longer referenced. This is likely left over from code that moved elsewhere. The same pattern appears in other files: a static import of MeldaRix.Client.Constants, Core.Validators, Core.Model, Core.Directory, Core.Contracts, Services.Monitoring, Services.Analytics, Diagnostics, Items, and an IWindowActivationService alias. I want to delete these rather than suppress the warnings, because the directives carry no meaning and make it look as though these files depend on those namespaces.

The main risk is hidden usage. Removing a directive can break the build if an extension method or a simple name, such as Constants, still resolves through it. For the alias cases, dropping the IWindowActivationService alias could also make the name ambiguous, or make it resolve to a different type. So the check is a clean build of the whole solution with no new errors or ambiguity warnings. Existing tests should pass unchanged, since there is no behaviour to test.